Schema creation and update mishandle some fields. A `[Campo]` string with no size comes out as `nvarchar(0)` on one database path. A column added to an existing table gets the wrong dialect's type name. Unknown types slip through as an empty type. `NotNull` is ignored on the SQL Server path. Tables should come out correct and be repairable.

On the path that builds fields from `CampoAttribute`, `Campo.Size` is copied as is, so a string with `SizeCampo` 0 keeps size 0 and maps to `nvarchar(0)`. The other paths widen it to 255. The routine that adds a single missing column asks `GetDBType_SqlServer` for the type name, while that routine seems to serve the CE database, so a re-added column can get a type the engine handles differently. In the SQL Server table builder, `NotNull` is never copied from the attribute. Its type check compares against null even though `GetDBType_SqlServer` returns "" for unknown types, so an empty type reaches the CREATE text.

I'll apply the same 255 default, switch the add-column call to `GetDBType_SqlServerCE`, copy `NotNull`, and use `string.IsNullOrEmpty`. To cover this, `Articolo` gains a `char` field `Classe` and an unsized string `Marca`. The test should check that `Marca` is `nvarchar(255)`, then drop `Classe` along with `Quantita`. After `CreaAggiornaDatabase`, both columns should exist again and the database should report as up to date.